When a PineLab request fails, the method returns an empty string and logs nothing. Callers only see a blank response and cannot tell why it failed. When the server sends back an error reply, its message and body should be logged and passed back to the caller.

Today the catch block swallows the exception entirely. result stays empty and the method falls through to the final return, which the comment says callers report as a blank response. A failed HTTP call probably arrives as a System.Net.WebException. Such an exception can carry the server's error Response, and its body usually explains the failure. That body is currently thrown away along with the exception.

I'll name the exception, log it with ABLogger.LogInfo under the existing "PineLab_" prefix, and read webEx.Response when one is present. I'll assign it to the existing response and stream variables so the finally block can still clean them up. result becomes the exception message followed by the body. Callers can't parse that as a normal reply, so they should pass it on as an error. Reading the error stream can itself throw, so it gets its own try/catch that only logs. With no WebException or no Response, result stays empty and the blank-response path is unchanged. A test should check both cases: an error reply with a body, and a failure with no response.